A duel server that has an attacker but no defender, or a defender but no attacker, crashes when it looks for the other side. Several server paths, such as forwarding defender RPCs, relaying attacker traffic and the ping/time-offset sync, assume both roles exist and throw instead of skipping. The server should keep running when one role is missing, do nothing for that step, and still drop clients from the client list once they are disposed.

The server finds the attacking or defending client with `First` over `RoomClient.AllClients`, and then checks whether the `.Value` of that entry is null before using it. `First` never returns an empty result: it throws when nothing matches. So those null checks never run when a role is missing, and any moment with only one role filled, like a lone attacker before a defender joins, ends in an exception. The check `AllClients.Count() > 1` in the attacker path does not help. A second client may be another attacker, or in some other mode, so a defender still might not exist.

I'll switch these lookups to `FirstOrDefault`. `AllClients` is probably keyed pairs, so a miss gives a default entry whose `Value` is null, and the existing `sendingClient != null` and `attacker != null && defender != null` guards then do their job. I prefer this to wrapping each call in try/catch or doing an `Any` check before `First`, because it keeps the guards that are already there and adds no second enumeration. The same pattern in the game-side server code needs the same change, and its comment has to stop saying that `First` throws. A test should start a server with networking disabled and create only an attacker. It should call `SendClientPingTimeOffset` without an exception, which I expect to reach the both-roles lookup, and then assert that `AllClients` is empty once that client is disposed.